When the player leaves a level partway through, normal mobs can stay on the field and keep their event subscriptions. Leaving a level should clear them, just as success or failure already does, so nothing carries over into the menu or the next level.

MobAnimation's Instance_ActiveMainGameEventChanged removes the mob on MainGameEnd, Success or Failed. It releases the events first, then destroys the object. Leaving a level is now signalled by MainGameEventChangeReason.None, and MainGameEnd probably no longer matches what is raised at that point. So a mob left alive when the player quits mid-level never goes away. The other handlers are being aligned on the same rule: None, Success and Failed. These include GambleBoxAnimation, ChineseMobAnimation, ManAnimation and MobManager's release. I swap MainGameEnd for None rather than keep a separate end reason, so every on-field object reacts to one signal.

Success and Failed stay as they are, and so does the order of releasing events before destroying. MobManager also releases on None, so it is worth checking that a mob being destroyed twice in one frame is harmless. A test should leave a level with mobs alive and confirm that all of them are destroyed and unsubscribed. It should also confirm that Success and Failed still clear them.